The shared settings API now lets a connector give each text or password setting placeholder text and a tooltip title and message. The DocuShare client's four settings (Service URL, user name, password, form position) should state these explicitly, empty for now, so the connector matches the extended API and has an obvious place to fill in UI hints later.

Today the DocuShare client defines Service URL, USER_NAME and FORM_POSITION with AddTextSetting and PASSWORD with AddPasswordSetting. Each call passes only an id, a display name, a description and, for text settings, ConnectorTextBoxValidations.None. The ISettings signatures are gaining placeholder, tooltip_title and tooltip_message, which default to empty strings. So the existing calls would still compile and behave the same. I want the DocuShare definitions to name these values explicitly so a reader sees they are intentionally blank and knows where to put real hints.

Passing empty strings matches the defaults, so nothing observable should change. The ids, names, descriptions and validations stay as they are. FORM_POSITION is still hidden by the code that follows. SettingCollection does not yet forward these values into DefinedSetting, and that probably needs a separate look. I am not filling in real text now because nothing would show it yet. A test should check that all four settings are still defined with the same ids, kinds, names and descriptions, and that FORM_POSITION stays hidden.